The test for the on-error message box triggers its failure through the {file:...} directive and checks that directive's full error text. A change in that directive's wording or behaviour would break a test that is really about the message box. The test should fail only for message-box reasons.

Right now the script sets OnErrorMessageBox and OnErrorMessageBoxCaption and an id, then runs "Echo {file:bad}" to force an error. The test answers the box captioned "Failure " plus id, waits for exit, and asserts that stderr starts with the full sentence "Error: Cannot find variable 'bad' in {file:bad} directive.". The only thing the test needs is some error. The file-directive detour and its exact suffix tie it to wording that has nothing to do with the message box.

I'll make the script echo a plain unknown variable, {bad}. It is probably the simplest way to reach the same missing-variable failure. I'll shorten the assertion to the prefix "Error: Cannot find variable 'bad'". That still proves the error text reached stderr after the box was answered, and it does not depend on how the message ends. The caption check and the 30000 ms wait stay as they are. No other code needs to change.